In the free-text search parser, a "Dayequals" filter fails even when written correctly with a date field and a day-of-week value. "Lastweek" is also not accepted as a relative date keyword, though "Nextweek", "Yesterday" and "Nextmonth" are. Both queries should parse, so users can filter by weekday and by the previous week.

The operator repository registers "Dayequals" with an arity of 3. Its expression builder only reads a[0], whose DayOfWeek property it compares, and a[1], the value it compares against. No third operand is ever used. The parser probably decides how many operands to consume from the arity, so a normal two-argument "Dayequals" query either fails or takes a token that does not belong to it. I set the arity to 2, the same as "Before", "After" and "OnDay". I do not add a third parameter to the lambda, because nothing would use it. I still need to check how the parser handles arity, in case it also enforces counts in some other place.

The list of relative date names that holds "Nextweek", "Yesterday" and "Today" has no "Lastweek", so the tokenizer probably does not see it as a keyword. Adding the name to the list is probably not enough. I need to find the code that turns these names into actual dates and make sure "Lastweek" resolves to the previous week, mirroring "Nextweek". Tests should cover a two-operand "Dayequals" query and a "Lastweek" query against a fixed current date.